The threaded status check does not reliably check every server. Each worker thread picks which server to check by reading a shared index when it starts running, so some servers can be checked twice and others not at all, and the last server in the list is never updated. Separately, re-registering a server IP that already exists is meant to change only that entry's status, but it also clobbers the entry's other data. I want every server checked exactly once per run, the last one included, and re-registration to leave the rest of the entry alone.

Right now threadedStatuschecker creates one thread per server with a plain ThreadStart and bumps currentCheckServerIndex after starting each one. threadServerChecker copies currentCheckServerIndex whenever the thread happens to get scheduled, so the index it checks depends on timing: several threads can read the same value, or a value that has already moved past the end. On top of that, the guard is serverIndexToCheck < serversList.Count - 1, which excludes the last server even when timing works out. The thread also aborts itself through thrdServerChecker[serverIndexToCheck], which points to whatever thread sits at that index and is only this thread when the read index happens to match.

The simplest fix is to hand each thread its own index when it starts. I'll switch to ParameterizedThreadStart, pass i to Start, and cast the object back to an int. I could try to synchronize around the shared counter instead, but there is nothing to coordinate: the loop already knows which server each thread is for. The bound becomes < serversList.Count. The thread aborts itself with Thread.CurrentThread instead of looking itself up in the array. I'll leave the currentCheckServerIndex increment alone for now, since other code may still read it. That needs a look.

The check is a network call, so the list can change while it runs. If a server is removed, a different entry may now sit at that index, or the list may be shorter. Before writing back, I'll check again that the index is in range and that the entry there still has the same serverIP. If not, the result is dropped and nothing gets overwritten.

In AddServerToIni, the match branch writes back a Server struct that only had serverIP and status set in this call, so the entry's other fields get replaced with whatever Server held. I'll load serversList[i] first, then set the status. This probably relies on registeredServersIPs and serversList staying in the same order, which the existing code already assumes. The summary comment should say that only the status is updated.

A test should set every server's status to a sentinel, run threadedStatuschecker, and wait until every entry, the last one included, has a real result. In the test setup that result is 0, since the servers are unreachable.